In WatchVideoContinue, every branch that closes the continue or load-fail UI and hands control back to the Dodge Game or High Risers screen repeats the same two-line pattern. It finds the "Canvas" object, stores it in a one-off local, then calls DodgeGameUI.SetAgainUI or HighRisersUI.SetReturnUI on it. The throwaway locals (_dodgeCanvas, _highrisersCanvas) add noise, and copies of them sit in several branches. I want these spots made tidier and consistent, with no change to behaviour.

Each exit path in this class first hides a panel, either _continueUI or _showloadfailUI. If DodgeGame is set, it looks up "Canvas" with GameObject.Find and calls SetAgainUI on its DodgeGameUI. If HighRisers is set, it does the same lookup and calls SetReturnUI on its HighRisersUI. Some of these paths then dispatch the PillWatchVideoExit and MiniCarExit messages. The lookup result goes into a local that is used once and then dropped. Because the same name is declared again in each block, the copies look like they might differ, but they don't.

I'll write the call as one chained expression: Find, then GetComponent, then the method. That keeps it at the same five places and changes no semantics, because the locals were never null-checked or reused. I could cache the Canvas in a field or pull out a helper, but either one changes when the lookup happens or adds new surface to the class. For a cleanup that should leave behaviour alone, chaining is the smallest step. The conditions and the order in which messages are dispatched stay exactly as they are.

Edge cases carry over unchanged. If no object named "Canvas" exists, or it lacks the expected component, we still throw a NullReferenceException at the same point. If both DodgeGame and HighRisers are true, both calls still run, each with its own lookup. Nothing else needs to change. A test, probably a play-mode one, should check that each exit path still calls the right UI method on the Canvas when its flag is set.